The progress calculations in the disassembly work loops (three of them) wrap an elapsed game time in an explicit float conversion before dividing by the duration. This is noise now that game time is floating point. The progress arithmetic should read plainly and keep producing the same fractional values.

Each of the three loops reads TimeService.GetGameTotalSeconds() into currentGameTotalSeconds and subtracts startTime. It casts the difference to float, divides by duration, and writes the result to Progress, worker.WorkProgress and disassemblePlatform._Progress. The cast only makes sense if the time value was once an integer or a double. Related spots elsewhere, such as spendTime in the SGoap action's Perform, drop the same kind of cast. So the game-time API probably yields a float now, and the conversion no longer does anything. I will drop the cast in all three loops (the UniTask one and the two Task ones) rather than keep explicit conversions that suggest a type mismatch that is no longer there.

The risk is silent integer division. If currentGameTotalSeconds, startTime and duration were all integers, Progress would sit at 0 until the work finished. I still need to confirm their declared types. If the difference were a double, the float assignment would stop compiling, so the compiler catches that case. A test should check that Progress climbs fractionally between 0 and about 1 partway through a disassembly.